The test scene builder has two things wrong. First, the hole trigger colliders are wider than the hole itself, so a hero who jumps a little early or late still lands inside the collider and dies. Second, the boost popup is built on the main game camera, although the game shows it at the story's first ending, over the results screen. There it is attached to the wrong camera. The scene should have holes whose hit area matches the gap, and a boost popup that shows over the end-of-story results.

The scene builder gives each "Buraco" object a BoxCollider centred at y 0.35 with size 1.2 × 0.5 × 3. Along x that trigger is wider than the gap the hole is meant to represent, so a jump timed slightly off still counts as a fall. I am narrowing the x size to 0.8 and keeping the height, depth and centre as they are. Because the hit window on x shrinks, the autoplayer's hole check in Partida has to change with it. Today it presses space only when the hole is between 1.45 and 1.75 ahead of the hero. I am widening that to between 1.3 and 1.85 so the scripted run still clears the hole. The Walls test calls OnTriggerEnter directly on a hole collider. With the hero not in the checkpoint animation, it should still kill him and play Fall at a timeScale of 0.3.

The boost popup is built next to PopupItem under camMain. The only time it is meant to show is at the first story ending, and by then the final results are being drawn by controlaFase.cameraFinal. A popup attached to camMain probably would not render there. I could try switching cameras when the popup opens, but the simpler fix is to build it where it belongs: move the creation of popupBoost, popupBoostText and okPopupBoost into the end-game section and attach them to cameraFinal.transform. I have to place it after cameraFinal is assigned, which is why it goes in after the win heroes and hudEndGame setup. I also keep the assignments to menus.popupBoost and idioma.popupBoostText so the code that already uses those references keeps working.

A test should check both points. Jumping through a hole at the autoplayer's timing should no longer kill the hero. The boost popup's parent chain should lead to the final camera rather than the main one.